In the server API code, the three response handlers that fetch gifts and friend requests all build their result into a local list called groupData. The name suggests group data, but these lists hold GiftData and FriendRequestData items, which misleads anyone reading or debugging these callbacks. The locals should be named for what they actually hold. Behaviour must stay exactly the same: same parsing, same empty-list handling, same callback invocation.

Each of the three handlers parses request.response.Text into a JSONObject. It loops over data.Count and builds each item by turning data[i] back into text and handing that to the GiftData or FriendRequestData constructor. It then passes the list to callBack when callBack is not null. The variable groupData is probably a leftover from a group-fetching handler that was copied. In the two gift handlers it holds List<GiftData>, and in the third it holds List<FriendRequestData>. I'll rename the locals to gifts and friends so each name matches its element type.

This is purely local. The variable never leaves its try block except as the callBack argument, so no callers or signatures change. I'm deliberately not touching the parsing itself, such as the redundant count > 0 guard or the round-trip through ToString. Reworking those would mix a behavioural risk into what should be a clean naming pass. The same pass also covers vague names elsewhere: appVersion, which actually holds the server-status request, and the args/args1 and data1 parameters in EventManager and the machine-joined trigger. Those renames keep the argument order, which the comments there document.

The edge cases to preserve are an empty response, which must still yield an empty list delivered to callBack, and a null callBack, which must still be skipped. A test should feed an empty array and a two-element array to each handler. It should assert the list length, the element type, and that callBack is invoked exactly once. That locks in identical behaviour before and after the rename.